The data-layer code writes group types and checks SQL error numbers using bare literals: the driver-group type 2, the vehicle-group type 1, and error 2627 for duplicate keys. These values should use the project's named definitions, so their meaning is clear and they stay consistent wherever they are used.

In this update of a driver group, the @Type parameter is set to the literal 2, and only a comment ("always written as 2 for driver groups") explains what it means. The same literal appears in a related insert routine, and the vehicle-group insert uses 1. If the numbering ever changes, every copy has to be found by hand. I will pass (int)GroupType.DRIVER here instead. I keep the int cast so SqlParameter still gets an integer rather than a boxed enum, and the value sent to the database should stay 2. I need to confirm that GroupType.DRIVER really has the value 2 and VEHICLE has 1.

The same cleanup applies to the other files: the vehicle insert uses GroupType.VEHICLE, and the two handlers that compare SqlException.Number against 2627 use ApplicationConstants.DUPLICATE_PRIMARY_KEY_VIOLATION_ERROR. The comment above @Type can stay, because it still explains the rule. A test should check that saving a driver group still writes a type of 2 and a vehicle group a type of 1. It should also check that a duplicate-key error still goes down the reuse path.